In GameRewardsScreen, the block that gathers party slot sequences below the expanded sequence limit is cluttered. Each of the six slot checks (eddie1 through eddie3, ally1 through ally3) sets up its own local alias of the same list just to add a single value to it. These redundant aliases make a simple routine harder to read and review, and they invite confusion about whether separate lists are involved. I want this block cleaned up so each check adds straight to the one shared list. Behavior must stay exactly the same: the same values, in the same order, under the same conditions.

Right now, for each of the six nullable slot sequences on blackcombPartyDTO, the code checks that the value HasValue and is less than expandedSequenceLimit. Inside each branch it declares a fresh local, slotSequences, pointing at the same list, reassigns the nullable local from the DTO field, and then calls Add on the alias with the Value. The alias is only a second reference to list. Nothing else is ever done with it, so it adds noise and no meaning, and the repeated declaration across six sibling blocks makes the code look more involved than it is.

The fix is to drop the alias and call list.Add directly in each branch. I'm deliberately keeping this to that one removal. The code also invites bigger rewrites, such as folding the six checks into a loop over an array of the nullable fields, or removing the redundant reassignment of each nullable local from the DTO before reading Value. A loop would change the structure more than the task asks for and would make the ordering less obvious at a glance. The reassignment reads the same field that was just checked, so it is harmless, and I'd rather leave it than widen the change.

Edge cases are mostly about keeping things as they are. The comparison stays strictly less-than against expandedSequenceLimit, so a value equal to the limit is still excluded. Null slots are still skipped. The order of appends (eddie1, eddie2, eddie3, ally1, ally2, ally3) is unchanged, which matters if later code depends on position. Because the alias referred to the same object, calling Add on list directly has the same effect. Whatever happens with list after this block, which I should still look over, sees identical contents.

Nothing outside this method should need to change, since the alias was scoped to each if-block. For a test, I'd build a party DTO that mixes null slots, slots below the limit, and a slot exactly at the limit. Then I'd check that the collected sequences contain only the below-limit values, in slot order, matching what the current implementation produces.